The import dialog that copies items, pictures and parts into the program's database binds some SQL parameters under spellings that differ in letter case from the names the statements use: "@datum", "@col_pozn" and "@col_poznamka". This only works while parameter matching ignores case. With case-sensitive binding, those values never reach the statements, so the record date and the note columns stay empty or the insert fails. Every parameter in this dialog should be bound under exactly the name its statement uses, so the import behaves the same whether or not matching ignores case.

Each block in this file builds a command through the adosql helper. It adds named parameters with AddParameter and its typed variants, sets SetQuery, and runs ExcecuteCommandTransaction. Most names already match their statements: @MachineName, @UserName, @LogonName, @col_Hm, @col_Delka. A few do not. The date is bound as "@datum" in every block, the item note as "@col_pozn", and the parts note as "@col_poznamka" in both the BOM branch and the plain routing branch. The tb_a_Obrazky inserts name the column Datum, and the parameters in the statements almost certainly follow the column spelling. The table definitions in the new example data use Datum, col_Pozn and col_Poznamka.

The cause is plain. These calls only ever worked because binding by name ignored case. The same assumption appears elsewhere. In the cooperation update, a comment says @id is bound against @Id "so matching must be case-insensitive". That update is being changed to bind @Id and now just says parameters are bound by name as the command text spells them. In the work-report import, @datum is becoming @Datum. I want this dialog to follow the same rule, so it no longer depends on how the provider or the ado wrapper treats case.

I could make the wrapper normalise names. That would hide the mismatch rather than remove it, and it would change behaviour for every caller in the project. I could also lower-case the statements. That would mean editing SQL text in many places, and it would drift from the column names. Renaming the bound parameters to the statement's spelling is the smallest fix, keeps each call readable next to its query, and matches how the other dialogs are being corrected. Before renaming, I still need to check each SetQuery string in the affected blocks. I have to confirm it really spells the names @Datum, @col_Pozn and @col_Poznamka, because a rename that misses the statement's spelling would swap one mismatch for another.

Some details need care. The DataTable lookups such as dtPostupBom.Rows[0]["col_poznamka"] and dtPostup.Rows[p]["Poznamka"] read columns from an in-memory table, not SQL parameters. DataTable column access by name does not depend on case in the usual setup, so I leave those strings alone. The renames touch only the first argument of AddParameter. The @col_VykresPol branch that passes DBNull.Value, and the price handling that stores an empty string for a price of zero or below, are unrelated, and I keep them as they are. I also need to confirm that no block binds both spellings, and that no later code in the file adds "@datum" again after a reuse of adosql.

Beyond this file, other dialogs probably carry the same lower-case habit, @datum in particular. The two related files already get the fix. The remaining callers of AddParameter across the project still need a search for names that differ from their statements only by case. The work-report import also gets a guard for a missing department column, and it binds the department id instead of the second field. Those are separate corrections.

A test should run this import against a fresh database built from the example data. After the run, it should check that every row written to tb_b_DbPolozek, tb_a_Obrazky, tb_b_Dily and tb_b_DilySestavy has a non-null Datum, and that col_Pozn and col_Poznamka hold the source note text. Ideally it runs with case-sensitive parameter binding, so that a future mismatch fails loudly instead of leaving empty columns.